When a player in a later scene reaches its first save point, it does not advance the continue record. This happens whenever the record sits at a higher point in an earlier scene. For example, with point 2 saved in scene 3, point 1 in scene 4 is ignored. Continue then resumes the player in the older scene. Any progress into a new scene should move the record forward.

The save point currently sets continuePlayData to 1 and records its index only if Application.loadedLevel >= saveSceneIndexForSavedLoad and savePointIndex > savePointIndexForSavedLoad. Both parts must hold, so the point index is compared even across scenes. Point indexes restart in each scene, which means a low point in a later scene fails the second test. The fix is a lexicographic comparison. Any later scene wins outright. Only when the scene equals the saved one does the point index need to be higher. I will fix the comment to match. Point 1 in scene 3 still does not move a record at point 2 of scene 3.

The level-exit trigger has the same combined condition and needs the same fix. It stores point 0 for the next scene, so an exit from a later scene should also advance the record. The test should start in scene 4 with continue off and the record at point 2 of scene 3, and cover two cases. Walking to the first checkpoint should set continuePlayData to 1 and record point 1 in scene 4. Walking to the exit should set it to 1 and record point 0 in scene 5.